The loop in ContentManager that builds puzzle records uses the locals `_lintasId` and `_lintasan`. These names mean "route" and don't describe a puzzle, so the code is harder to read. The names should describe puzzle data, with no change in behaviour.

The loop in ContentManager reads each row of `data`. It casts the "ID" field to an int and builds a `PuzzleClass` from it. It fills `_chapterId`, `_answer`, `_question` and `_type` from the "Chapter", "NAMA", "PERTANYAAN" and "TypeId" columns, then appends the object to `resultItemsList`. The locals are `_lintasId` and `_lintasan`, which mean "route" or "path". That name has nothing to do with the puzzle being built. It was probably carried over from other code. GameContentManager has the same loop over `PuzzleTebakanClass` with the same names.

I'm renaming the locals to `_puzzleID` and `_puzzleData` in both managers so the two loops read the same way. Both variables are local to the loop body, so nothing outside it refers to them, and behaviour does not change. The column keys, casts and property assignments stay the same. No new test is needed beyond checking that the returned lists are the same as before.